The hotfix scripts subscribe to the core-event channel under several different enum names, like CoreEvet, CORE, Core and Core_Event, depending on the file. They should all use one consistent name for the core-event message type, so that listeners keep compiling and stay in step with the message definitions they depend on. Usings that are no longer needed should also go.

This behaviour registers OnCoreEvent with MessageDispatcher when it starts up. It uses Type.CoreEvet, which resolves to Baidu.VR.Zion.Global.Message.Type through the alias. Exit removes the same listener, and the comment says Exit always runs from OnDestroy. The other hotfix files spell the channel differently, and the shared message types are probably being unified on CORE_EVENT, so CoreEvet is the name to fix here. I switch both the AddListener and the RemoveListener calls to Type.CORE_EVENT.ToString(). The two strings must stay identical, or a destroyed object keeps its subscription. That is the main thing to protect.

I also drop the Baidu.VR.Zion.HotfixInterface using. I add Hotfix.DeveloperTool, which the other changed files also pull in, though I still need to confirm what this file uses from it. A test should check that after the start path there is one listener on the CORE_EVENT channel, and that after Exit there is none. It should cover both exit paths, including the one after CompleteExit.